The blast report's front page and quantity tables show wrong figures in three places. The "Other" hole count is derived by subtraction instead of being a plain count of holes not fired electronically. Drilling quantities ignore the user's unit system, so imperial users see metric depths. In the hole type summary, a hole loaded with several decks of the same explosive is counted once per deck, which inflates hole counts. Each active hole should be counted exactly once as electronic or other, drilling quantities should follow the chosen units, and each hole should count once per explosive.

Right now the front page prints "Other" as dictionary[CountHoleTypes.NONEBS] minus dictionary[CountHoleTypes.EBS]. That only works because the counting code increments NONEBS for every active hole and EBS for the electronic subset. I want the counts to mean what their names say, so the counter adds to NONEBS only when hole.ContainsEBS() is false. Once that holds, the report has to print NONEBS directly. If I changed only one side, the subtraction would produce wrong or even negative numbers. Anything else that reads NONEBS as "all active holes" probably needs a look too, because its meaning changes.

DrillingQuantitiesRowFromType already converts the diameter through UnitsMgr.Convert with UnitType.HOLE_DIAMETER. The quantity, though, goes straight out with ToString("F1"). That quantity is drilled length, so I'll pass it through UnitsMgr.Convert with UnitType.HOLE_DEPTH before formatting to one decimal. This matches how the diameter is handled.

In the hole type summary loop, each deck looks up the record for its explosiveRID and hole type, adds its quantity, and also increments numHoles. A hole with two decks of the same product therefore counts as two holes. I'll keep a small per-hole set of explosive RIDs already counted, created fresh for each hole. numHoles goes up only the first time a given RID appears in that hole, while quantity still accumulates across every deck. I prefer this to deduplicating the decks themselves, because the per-deck quantities must still be summed. A hole with different explosives should still count once under each of them.

Tests should cover four things. First, a mix of EBS and non-EBS holes, where "Other" should equal the non-EBS count. Second, drilling quantity output in both metric and imperial. Third, a hole with repeated decks of one explosive, which should give numHoles of 1 and the summed quantity. Fourth, a hole with two distinct explosives, which should count once under each.